A test that checks the written PDO XML file is tied to the exact name of the document's root element (SIMSPDO). The test should only verify that the school name and surname are present under the root. That way the root element's name can differ without the test failing.

The test loads the single file matching PDO_Ann_Lee_Head_Teacher_*.xml from process.FolderLocation. It asserts that the document element is named "SIMSPDO", then reads Header/SchoolName and BasicDetails/Surname through absolute XPaths that start with /SIMSPDO. So the test breaks whenever the writer uses another root element name, even when the content it cares about is correct. The root name is probably not something this test should pin down.

I'll drop the root-name assertion and evaluate the XPaths relative to written.DocumentElement, keeping the expected values "Hill School" and "Lee". Wrapping the name in a constant and keeping it in the paths would still couple the test to one name, so relative paths are cleaner. Header and BasicDetails must still be direct children of the root. If either is missing, SelectSingleNode returns null and the test fails with a null reference rather than a clean assertion message. That is acceptable here. The folder cleanup at the end stays as it is.